In the coding editor view, the Apply button sometimes stays enabled or disabled wrongly after moving an item up or down. Also, after the item selection changes, the Move Down button can keep a stale state. The buttons should always reflect the current list and selection.

MoveUp and MoveDown reorder items and, when done, raise a change notification only for CanNew. Whatever CanApply depends on probably shifts when the order changes, for example whether the list differs from the saved state. Because nothing tells the binding to re-query it, the Apply button stays stale. Separately, the method that activates an item and then notifies CanDelete and CanMoveUp never notifies CanMoveDown. So after selecting an item, the Move Down button keeps whatever state it had for the previous selection, which is wrong at the end of the list.

The smallest fix is to add the missing NotifyOfPropertyChange calls next to the existing ones, using the same Caliburn-style pattern. I'd rather not restructure into a single refresh helper in this pass. A test should move an item and check that a PropertyChanged event for CanApply fires. It should also select the last item and confirm that a CanMoveDown notification is raised and the value is false.